The session command results are inconsistent. The same situation comes back as Conflict in one place and as Superseded or Failed in another: the captured run or worker is no longer current. Callers need one predictable status for that case so they can handle it the same way every time.

In this method, finishing a worker takes the workflow gate. It wakes the execution and returns Applied only when the worker is still the current one. Every other path falls through to Conflict. Other SessionManager paths report the same "run has ended" condition with different statuses. The ask path uses Conflict, the message paths use Superseded, and the focus path starts at Failed. A caller therefore cannot tell that these mean the same thing. I am moving all of them to a single Closed status. That fits better than Conflict, because nothing is contending here. The target has simply gone away. Applied stays as the success value.

Along with this I am shortening the BeginCommand call to pass false positionally. The comment above it already says the command ignores the mutation boundary. This only works if the parameter order in BeginCommand keeps false binding to the intended parameter, so I still need to check it. Other files are moving to Closed, AlreadyAccepted and the renamed ConversationKind values at the same time, so the enum itself has to carry these names. A test should confirm that finishing a worker whose run has already ended returns Closed, not Conflict. It should also confirm that a current worker still gets Applied and is woken.